The oscilloscope panel, and several other panels, hard-code the same magic numbers: the 3.3 V default full scale, the 40 ms sample period used to label the time axis, and the -999999 "no value" marker. If one of these changes, every copy has to be found and edited by hand, and any that are missed fall out of step. These values should each be defined once and shared.

In this panel, the scale field starts at 3.3f, and SetData(VData) forwards 3.3f as its default. ShowData sets osc.NULL_INT_VALUE to -999999, which has to match the filler that the data class puts in for a missing series point. The X-axis labels turn a sample index into seconds with 40f / 1000f. That 40 ms probably matches the Thread.Sleep(40) in the refresh loop of another panel. Elsewhere 3.3f also appears in the byte-to-millivolt helpers. Nothing ties these copies together, so a change to one would quietly break labels or null detection.

I'll put the scale and the period in the shared Costanti class as DEFAULT_SCALE and PERIODO_CAMPIONI_MS. The null marker goes on VItem as NULL_VALUE, because it belongs to the data item, whose missing series points the data class fills with that value. The values must stay exactly as they are. DEFAULT_SCALE must remain a float 3.3f, not a double, because the existing comment in one helper depends on the float widening: 255 truncates to 3299, not 3300. PERIODO_CAMPIONI_MS must be an integer so that Thread.Sleep still accepts it, and the time label must still use float division. Tests should check that 25 samples at column 2 still label as "2.00 s", that byte 128 gives 1656 and byte 255 gives 3299, and that missing series points still appear as null to the oscilloscope.